When a front operation form that cannot render continuously hands a scene update to its parent, a request to refresh all windows is lost. The parent only updates its default scope, so other windows stay stale. The all-windows request should reach the parent intact. The form's key-down and load handling should also run only once per event.

In the update path, when canRenerAllTime is false, the form resolves parentForm (inside a try if it is still null) and then calls parentForm.UpdateScene() with no arguments. The comment there even records that allWindows is not passed on. So a caller asking for every window to refresh gets only the parent's default behaviour. The fix is to forward allWindows into parentForm.UpdateScene and correct the comment to match. I prefer this to having the form loop over windows itself, because the parent already owns that decision. A test should call UpdateScene with allWindows true on a form that cannot render all the time and check that the parent receives true. A false call should still arrive as false.

Separately, the constructor hooks base.KeyDown to FrontOperationForm_KeyDown and base.Load to FrontOperationForm_Load. My understanding is that these handlers are wired elsewhere too, so they would fire twice. I still need to confirm that wiring, then drop these two constructor subscriptions. If the other wiring does not exist, removing these would silence the handlers, so a test should check that each handler runs exactly once per event.